The value control's key and step handling works but reads poorly. Digit key presses are turned into numbers by subtracting bare constants explained only in a comment. The parsed digit is held in a local named like the control's Value property, so the digit-entry logic is easy to misread. The step calculation also wraps an integer expression in a needless conversion. I want this cleaned up for easier maintenance, with no change in behaviour.

When a numeric key is pressed, the key handler converts it to a digit by subtracting 48 for D0..D9 or 96 for NumPad0..NumPad9. A comment explains those numbers instead of the code saying it directly. I will subtract the Keys.D0 and Keys.NumPad0 values cast to int, which are the same 48 and 96, so the result is unchanged and the comment can point to the key codes rather than to numbers. I will also rename the local from value to digit. Right now the lines `Value = value` and `this.mValue * 10L + value` mix the property, the backing field and a one-keystroke digit under nearly identical names. The rest stays as it is: zero still resets Value, other digits still append, the start from 0 after flValueNone is unchanged, the 10L widening still guards against overflow, and the result is still capped at maxValue.

In the step setup, `mTouchFlowStepX` is computed with Convert.ToInt32 around `this.Width - (maxValue - minValue)`. Width is an int, and maxValue and minValue are probably int too. I still need to confirm their declared types: if either were long or double, dropping the conversion would no longer compile. The Math.Max floor of 1 stays. A test should check that D4 then NumPad2 gives 42, that 0 resets, that large entries cap at maxValue, and that the step comes out at 100 for width 200 with range 0..100 and at 1 for a range wider than the control.